The PDF font-creation code no longer builds against the iTextSharp library the project references, because it uses a font-family enumeration that this library does not provide. PDF fonts should build again, keeping the current Helvetica, Times and Courier choices, so PDF export works.

The font factory maps the style's family name to an iTextSharp family. The match is exact and case-sensitive: "TIMES" gives Times Roman, "COURIER" gives Courier, and anything else falls back to Helvetica. It then builds a Font from that family, the size cast to float, and the style. Today the family is typed as iTextSharp.text.Font.FontFamily. The iTextSharp version we compile against probably exposes families only as integer constants on Font (HELVETICA, TIMES_ROMAN, COURIER), and a Font constructor that takes an int family. That mismatch is why this code fails to compile.

The smallest fix is to hold the family in an int and use those constants. I will not add a wrapper or change the library reference. The mapping and its fallback stay exactly as they are, and so does the colour being set on the font. I still need to search the other PDF code for any remaining FontFamily uses. A test should check that "TIMES", "COURIER" and an unknown or lower-case name produce Times Roman, Courier and Helvetica fonts at the requested size and style.